The expression-rewriting code in the back-analysis module is hard to follow. One part turns "#date#" literals inside bracketed clauses into quoted strings. The other unpacks function-style calls such as contains, top and bottom into plain column ids and operators. Both use throwaway locals named str1 through str5, arr1, str2Arr and i1 through i3. Anyone debugging a filter expression has to keep re-deriving what each string holds. Rename these locals so their names say what they contain. The rewritten expressions must stay exactly the same character for character, because saved filters depend on them.

Two methods do the same kind of string slicing. In the first, for each matching fragment I cut subStr up to its first ")" and call that piece str1. If str1 has no "(" and ends with "#", it is split into arr1, on " and " first and on "or" only when " and " is absent. For each piece, str2, I find the first "#" at or after index 1, take the tail as str3, strip the "#" characters into str4, and, if str4 parses as a DateTime, replace str3 with the single-quoted str5 throughout validexpStr. The else branch does the same on the text after the "(" in str1. The second method cuts from beginExp up to ")" into str1, takes the text after "(" as str2, and splits str2 on commas into str2Arr to get the id, the joined operator values, or the top/bottom count.

Nothing here is functionally broken. The problem is naming alone. str2 means "one condition" in one branch and "the argument list" in the other method, and str3/str4/str5 give no hint that they are the marked date, the bare date and the quoted date. I will use clauseText, conditions and condition, markedDate, dateText and quotedDate in the date code. In the call-unpacking code I will use operStart, closeIndex, callText, openIndex, argText and callArgs. The names describe what each string is, not where it was cut from. That lets the same noun mean the same thing in both branches.

I will not restructure anything, even though the duplicated date-replacement block in the if and else branches invites a helper. Pulling it out would change control flow: the "continue" when r < 0 skips the rest of the loop iteration in the else branch but only the current condition in the inner loop. The split-on-"or" behaviour, which matches "or" inside words, is also tempting to tighten. It is left as is on purpose so the output does not move. The existing comments about Replace rewriting every occurrence, and about the missing-")" and missing-count exceptions, stay accurate. I will update the one that names str2Arr[1] so it refers to callArgs[1].

These are locals, so nothing outside the two methods changes. I must keep the declarations scoped as they are. condition and markedDate appear in both the for-loop body and the else block, which are separate scopes. callArgs is declared separately in the isContain and isTop/isBottom blocks, just as str2Arr was, so there are no clashes. The variables s, r, j, subStr, date, id and operatorStr keep their names.

The edge cases are unchanged, and that is exactly the point. A condition without a second "#" is skipped. An unparseable date leaves the text alone. A missing ")" or a missing beginExp still throws from Substring. A top/bottom call with one argument still throws on index 1, and a non-numeric count still becomes 0. Duplicate identical call texts are still all replaced in one pass.

A test should feed both methods representative expressions and compare the output against what the current code produces. One case is a bracketed clause with two "#date#" conditions joined by " and ". Another uses "or". A third puts the date inside a nested "(". For calls, I want a contains call with several quoted values, a top call with a numeric count, and a top call with a non-numeric count. The check is that the rewritten strings, isReplaced, and the topDict/bottomDict entries match exactly.